Building an archive structure for a detached signature fails when the original data file is open read-only in another program or is itself read-only. Reading it should work in both cases. Separately, CRL sorting sometimes drops the wrong CRL from the remaining list.

The original-data file of a detached signature, ayrikImzaOrijinalVeriDosyasi, is opened with only FileMode.Open. The default access for that constructor is read/write, so the open fails when another process holds the file with FileShare.Read, or when the file is read-only. The code only reads the file in chunks into a buffer, so asking for FileAccess.Read is the right fix, not catching the error or copying the file first. The signing side has the same open call and needs the same change. A test should hold the file open with FileShare.Read, build the archive with imzaArsivYapisiOlustur, and check that the result verifies.

In the CRL sorting loop, after enumeration ends, tempCrls.Remove(crl) removes whatever crl was enumerated last. That item is not necessarily the one whose issuer matched. So a CRL that did not match can be dropped, and a matched one can stay and be sorted again. I keep the matched entry in matchedCrl and remove that one instead.